In UIGift, the gift countdown code uses misspelled local names. lastTiemS and drightTime are hard to read next to their correctly spelled siblings lastTimeH and lastTimeM. The same kind of unclear naming appears in the sign-in panel and the timer. The names should read clearly and consistently so the elapsed-time math can be understood and maintained. The countdown's behaviour must stay exactly as it is.

The gift countdown reads the saved day, hour, minute and second and compares them with DateTime.Now. It cascades the differences into a seconds count and subtracts that from GiftNeedMin * 60 to get RemainSec. Two locals get in the way. The saved second is stored in lastTiemS, a typo beside lastTimeH and lastTimeM. The current time sits in drightTime, whose leading "d" is unclear. I'm renaming them to lastTimeS and rightTime so the saved and current sides pair cleanly.

This is a pure rename. Every use has to move with it: the four field reads, the DaysInMonth wrap on AddMonths(-1) when dayIndex goes negative, and the secIndex line. No arithmetic changes. The month-wrap edge case is computed exactly as before, and I'm not altering it here. The same cleanup renames tpmeUpdateTime to updateTime in UISign and Timer, and startFadingTimep to escapePressCount in Timer. Those are also name-only changes. A test doesn't need to assert anything new beyond the code compiling. At most, a fixed saved time and a fixed current time should produce the same RemainSec as today.